Several procedures that call other procedures with output parameters route each result through an extra temporary field. They copy the current value into it, make the call, then copy the result back, and each temporary is also allocated in initialize and declared as a member. This includes the exchange-rate list and the two date/time reads in the payment-plan loop here. The copies do nothing useful, because an out argument is always overwritten, and they clutter the code and allocate unused objects. Results should be received directly into the target variables, with behaviour unchanged.

Right now executePrivate copies AV16SDTTipoCambio into GXt_objcol_SdtSDTTipoCambio_SDTTipoCambioItem1 and passes that temporary as the out argument to prcobtenervalorestipocambio. It then assigns the temporary back to AV16SDTTipoCambio. The C# out contract means the callee must assign the parameter before returning, so the value copied in is never read. The first copy is dead and the second only restores what a direct out would have produced. The same applies inside the loop. GXt_dtime2 is seeded with DateTimeUtil.ResetTime(AV14Date) right before prcgetfechahora overwrites it. AV15DateTime goes through GXt_dtime2 both ways for no reason. The initialize method also builds a whole GXBaseCollection just so the temporary is non-null, and that object is discarded as soon as executePrivate copies AV16SDTTipoCambio into the temporary.

My fix is to pass AV16SDTTipoCambio and AV15DateTime straight as out arguments and delete the dead seeding of GXt_dtime2. The collection temporary, its allocation in initialize and its member declaration all go away. I keep GXt_dtime2 for AV14Date, because that result still has to pass through DateTimeUtil.ResetTime before it is stored. There is no out-parameter form that does that, so the single assignment after the call stays. I'm not touching the loop structure or the fact that prcgetfechahora is called twice per item. That is a separate question from the redundant copies. The sibling procedures prcaccesstoken and prcobtenerinfopolizas get the same treatment for their SDTInfoWS and AccessTokenSDT temporaries, so the pattern stays consistent.

One subtle difference is what happens if a callee assigns its out parameter and then throws. With the temporary, the real variable stayed untouched. Now it may already hold the new value. Nothing after a throw here reads these variables, so I accept that, though the exception paths are probably worth a quick look. AV16SDTTipoCambio is still allocated in initialize, which is harmless.

For testing, I'll call the procedure with a small plan collection and check that every inserted row carries the same CorredorId, SesionId, date and timestamp values as before. I'll also check that the exchange-rate list from prcobtenervalorestipocambio is still used as it was. AV14Date should still have its time part reset.